The generated IL2CPP wrapper classes (packet bases, handlers, windows, data models) no longer compile. They pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but that parameter is declared differently. Every wrapper's call into native methods needs to build again, keeping the same virtual dispatch and exception behaviour, so the project compiles and these packet and UI wrappers work again.

In `CSPacketBase`, the `PacketType` getter resolves the override through `il2cpp_object_get_virtual_method`, calls `il2cpp_runtime_invoke`, and unboxes the returned boxed enum. The protected constructor calls the native `_ctor` directly. Both pass `ref ex` as the exception argument, with `ex` set to `IntPtr.Zero`. The same pattern runs through `PacketHandlerBase`, `PocoTipWindow`, `IDynamicSuperProperties`, `BrideNorUserData`, `FragmentData` and probably more wrappers. The likely cause is that the runtime-invoke binding now takes the exception pointer as an `out` parameter, so `ref` call sites fail to compile.

The fix is to change each call site from `ref` to `out` and leave everything else alone. The local can stay initialized even though `out` no longer requires it. `Il2CppException.RaiseExceptionIfNecessary` still runs right after the call, and dispatch through the object's vtable stays the same. I could add a wrapper overload that takes `ref` to avoid touching every file, but that would paper over the signature and keep two conventions alive. A mechanical edit across the generated classes is cleaner.

I still need to search the whole project for any remaining `ref` calls to `il2cpp_runtime_invoke`, including ones that use other local names such as `exc`, `exception` or `intPtr`. The real test is that the project builds. At runtime, a native exception thrown from `get_PacketType` or the constructor should still surface as a managed exception. A subclass's `PacketType` override should still be the value that comes back.